The player motion code uses two misleading names. The value called `platformForce` is not a force: it holds how far the platform under the player has moved, and that offset is then applied to the player's velocity. In `ProcessVisiblePlane`, `closestPoint` actually tracks the hit point farthest from the camera. These names make the platform-riding and visible-plane logic hard to follow. They should describe what the values hold, and they should match across both player controller scripts. Behaviour must not change.

In `ProcessPlayerMotionCharacterController`, a local vector starts at zero. When the player is grounded, a downward `RaycastAll` looks for platforms, and in the sibling controller that local is filled from `PlatformMovement.difference` and subtracted from `currentVelocity`. Later, if it is non-zero and equals `-currentVelocity`, the velocity is zeroed. The value is a displacement taken from the platform, not a force, so I want to call it `previousPlatformMove`. In `ProcessVisiblePlane`, the loop over layer-20 hits replaces the stored hit whenever the stored point's distance to the camera is less than the new hit's distance. That means it keeps the farthest point, while the plane beside it is already called `farthestPlane`. I will rename `closestPoint` to `farthestHitPoint` so the point and the plane read together.

This is a rename only. I am not flipping the comparison to match the old names, because the farthest-hit behaviour is what the visible-plane code uses now. In this file the platform local is probably also assigned inside the grounded raycast loop, as it is in the other controller. Every use there has to be renamed along with the declaration and the zero-velocity check, or the build breaks. The other controller gets the same renames, and there `closestPlane` also becomes `farthestPlane`, so both scripts use one vocabulary.

There are no new edge cases, since conditions, constants and order of operations stay the same. The main risk is a missed reference. The compiler catches that, because both names are locals. To check the result, I will stand the player on a moving platform and confirm it is still carried along the same way. I will also confirm the same visible plane is picked when several layer-20 colliders sit between the camera and the player.